When no candidate object can be placed next, the generator treats it as if the total repeat cap were the cause. It logs the "HIT MAX TOTAL OBJECT REPEATS" warning and raises the cap, even when the pool is empty for other reasons such as track rules. Raising the cap cannot help then, so generation can stall without time advancing. The cap should rise only when a candidate was actually held back by it. Any other empty pool should let time move on. Raising the cap should never add time, whether or not the node changes.

Today `hitMaxTotalOnly` starts as true, and nothing in the candidate-gathering loops clears it. So whenever `nextGenerationPotential` ends up empty, control reaches the `else if (hitMaxTotalOnly)` branch. That branch bumps `maxRepeats` and subtracts 0.25 from both `state.LastEvaluateTime` and `state.CurrentEvaluateTime` to cancel the 0.25-second advance that follows. If the pool is empty because track checks or other filters rejected everything, raising the cap changes nothing. The next pass sees the same empty pool and rewinds time again, so the machine probably spins without progressing.

I'll flip the default to false and set it only where a candidate is actually rejected by the total-repeat check. That check has no else branch in any of the three candidate-gathering blocks, so each one needs one added to set the flag. An empty pool caused by anything else then falls through to the normal 0.25-second time advance. I'd rather record the real reason than guess from emptiness afterwards.

For the cap-raise branch, I'll stop rewinding the two timestamps and set `hadMatch = true` instead, so the advance below is skipped outright. Rewinding probably interacts badly when the node changes on the same step. Skipping the advance keeps time untouched either way. Before relying on this, I should check what else reads `hadMatch` after this point.

A test should cover three cases. An empty pool caused only by non-cap rules must advance time and leave `maxRepeats` alone. A pool emptied by the total cap must raise `maxRepeats` without moving either timestamp. A forced next generation must still bypass these checks as before.